Our slots event-args parsers pass the zero default to GetLongAttr as a cast expression, (long)0. It reads clumsily and differs from ordinary C# style. We want the long defaults written idiomatically and consistently across the slots event classes, with no change in parsing behaviour.

In SlotsFreeSpinRoundEventArgs, BASE_BET and TOTAL_PAYOUT are read from the FREE_SPIN element with GetLongAttr and a default of (long)0. The cast works, but a literal with the L suffix says the same thing more plainly. It is also the form a reader expects next to the int reads, which pass a bare 0 to GetIntAttr. Both forms produce the same long zero, so a missing attribute still leaves Bet and TotalPayout at 0. This is purely a readability cleanup.

The same pattern appears in the sibling classes: SlotsBetEventArgs (AMOUNT), SlotsBonusRoundEventArgs (INITIAL_PAYOUT, PAYOUT) and SlotsDiamondBonusRoundEventArgs (both VALUE reads inside the LINQ queries). I'm changing them all together so the style stays uniform. I'm leaving the int reads and the Enum.Parse for BONUS_TYPE alone. No new test is strictly needed, but an existing or simple test could check that a FREE_SPIN element without BASE_BET or TOTAL_PAYOUT still yields 0 for both.